Tests for combat and the HUD can't build the game's real prefabs. The arena scene builder is the only place that knows how a fighter, an enemy, the player's attacks, the enemy's blast, the prizes and the joystick/button HUD are wired together, and all of that is private or inline inside the dragon scene. So tests either hand-roll imitation prefabs that can drift from the game, or they load the whole arena. I want tests to build these same pieces on their own, so that hit, damage and drop behaviour can be checked in isolation.

Right now the Dragon scene method builds everything inline. It creates the joystick ring and knob, the four Botao buttons and the AreaDeToque touch area. It makes the Hit and Hit1 effects and the Kiblast, Punch, Special, Charge and Aura prefabs with their scripts, and collects them into an attacks array. Further down it makes the EnemyHit prefab, the EnemyBlast with KiblastEnemi and Rise, and the coin/heart/power-up prizes. The helpers Prefab, Fighter<T> and Enemy<T> are private statics. From outside, the only way to get a correctly wired Kiblast or enemy is to call Build for the whole scene.

That is the need. I want tests for things like "a Kiblast takes life from an enemy and spawns both hit effects", or "an enemy blast takes one life from a fighter". Those tests need the real prefabs with the real field assignments (hit, hit1, destroi, layers 10/11/12, radii, triggers), not copies. The test base currently has its own Prefab(name, params Type[]) that adds components by reflection. That is exactly the kind of drift I want to get rid of.

I'll cut the inline blocks into public static methods. Joystick builds the HUD. PlayerAttacks returns the six-element attacks array in the same order: blast, punch, special, charge, aura, Effect. EnemyBlast returns the wired blast. Prizes returns coin, heart and power-up. Dragon then calls these, so the scene is built as before but for one extra EnemyHit prefab. I'll also make Prefab, Fighter<T> and Enemy<T> public. The alternative is a test-only factory that duplicates the wiring, but that just moves the drift problem. Exposing the scene's own pieces keeps one source of truth.

There is one ordering subtlety. EnemyBlast creates its own EnemyHit prefab and assigns it to KiblastEnemi.hit. Dragon still makes a separate EnemyHit for the RiseAttack's ImpactWave. So in the scene there will now be two inactive EnemyHit prefabs instead of one shared one. Because they are prefabs, never updated or found, and copied only by Instantiate, this should be harmless. Clones still get the name "EnemyHit(Clone)", which is what tests look up. Each call to PlayerAttacks likewise makes fresh Hit and Hit1 prefabs, so tests calling it several times get separate sets. That's fine for isolation. The Enemi4 comment about Rise goes on EnemyBlast, since the Rise component must remain on the blast.

Outside this file, the test base drops its reflection Prefab and gains a Spawn helper that instantiates a prefab at a position. It also gains a Fighter<T> helper that builds the joystick, instantiates a real fighter with PlayerAttacks and runs a couple of frames. HudTests switches to Scenes.Prefab plus AddComponent for its heart texture.

Tests should pin a few things down. A Kiblast fired into an enemi-driven enemy leaves inimigovida at 10, spawns both Hit(Clone) and Hit1(Clone), and destroys itself. An EnemyBlast fired at Goku drops vida from 3 to 2, mirrors it in the VIDA pref, spawns EnemyHit(Clone) and destroys itself. The ignore script should stop layer 10 colliding with 11 while still colliding with 9. An arena test should check that Build("dragon") still spawns the chosen fighter tagged Player, for example Goku(Clone) with 100 energia, and Trunks after a reload, which confirms the refactor left the scene intact.